The game's root namespace is spelled `Zennovik`, but the product name is written `ZennoVik`. The code's namespaces should use the correct capitalization everywhere, so that identifiers match the brand and stay consistent across the ship, crew, parts and game code.

This file declares `PathContiguityManager` in `Zennovik.Ships.Crew.Pathing`. It imports `Zennovik.Ships.Parts`, `Zennovik.Ships.Parts.Ammo` and `Zennovik.Ships.Parts.Doors`. C# namespaces are case-sensitive. If I rename the declaration here but not in its siblings, `PathContiguityManager` ends up in a different namespace from `ContiguousPathSet` and `PathManager`. `ContiguousPathSet` implements the nested `PathContiguityManager.IHiddenContiguousPathSetMethods`, so that reference would stop resolving. The rename therefore has to go through the whole project in one pass: every namespace declaration and every using directive. That covers the Parts, Doors, Ammo, Blueprints, Generators, Game and Rendering files too.

A project-wide namespace alias or a forwarding namespace would avoid touching each file. It would also leave both spellings alive, though, so a straight textual rename is cleaner. The Halfling imports stay as they are. Anything that names types by string, such as reflective serialization, probably needs a look, because serialized type names could embed the old namespace. The main check is a clean build. Beyond that, a round-trip of saved ships or blueprints should confirm they still load.